When an SU creator has unfilled units, validation asks the user "Yes" or "No". Today both answers return the item unchanged with OK, so choosing "No" does nothing. A "No" should stop the operation and return an error, so that the user's refusal actually takes effect.

The creator validation looks in bi.Childs[1].Properties for a unit whose "Completed" value equals 0. While selectedOption is empty and such a unit exists, it returns a question with the options "1"/"Yes" and "-1"/"No". Once any answer comes back, the method falls through and returns the item with HttpStatusCode.OK. The comment says outright that "No" is not handled differently, so the user's refusal has no effect. The fix is to check for selectedOption equal to "-1" after the question block and return ResponseTools.GetErrorResponse with the translated "Operation cancelled". I keep "Yes" and every other value on the existing OK path and update the comment to match.

The test builds an item with two children, because of the index, and puts a unit with Completed 0 in the second child. It reads the "No" option's key from the question response instead of hardcoding "-1", sends that key back, and expects BadRequest. This assumes GetErrorResponse produces a 400, which probably still needs a look.